In the branch that places a newly produced item on the soldier, the local holding the compatible slot is called `uiinventorySlot`, a name that says nothing about its role. Give it a name that says it is the destination slot, so the placement logic reads clearly. Behaviour must not change.

When the item is not routed elsewhere, this code asks `_parentModule.FindFirstCompatibleSlotOnSoldier(_itemToProduce)` for a slot. If the slot is empty, it adds the item through `ParentList.AddItem(item, slot, null)`. If the slot is occupied, it stacks the item via `Item.CommonItemData.AddItem(item)`. If no slot is found, it falls back to storage. The logic is fine. The trouble is the variable name `uiinventorySlot`, which just echoes the type `UIInventorySlot` and hides that this is where the item will land.

I'm renaming it to `targetSlot` within this block only. I'm not extracting a helper or restructuring the empty-versus-stack branches, because that would widen the change past a readability fix. The name is local, so nothing elsewhere needs to change. Existing behaviour tests for all three outcomes (empty slot, occupied slot stacking, null falling to storage) should still pass. No new test is needed.